The EasyTrac window code refers to flowchart modes and trace states by names that do not match the rest of the NanoProject UI. It uses Unconditional and Conditional for the flowchart modes, and connector-evaluation names for block and connector states. The other EasyTrac views use Disabled, Enabled and Waiting for modes and Unknown, Enabled and Waiting for states. Because of the mismatch, the window title and the block and connector colouring do not follow the same vocabulary. I want this window to use the same mode and state names as the rest of the UI, so that it builds and behaves the same way.

Right now this window switches on _Flowchart's mode to build its title. It treats Unconditional as "enabled" and Conditional as "waiting". When it walks the blocks, it maps Disabled, Unconditional and Conditional to EasyTracStates.ConnectorNotEvaluated, ConnectorIsTrue and ConnectorEvaluatedTrueSilent. It also fills _EasyTracConnectorStates with ConnectorNotEvaluated as the default and uses that same value as the "nothing to report" test on block.EasyTracState.BlockState.

The other EasyTrac code switches on NanoFlowchartModes.Disabled, Enabled and Waiting. It passes EasyTracStates.Enabled and Waiting to SetFlowchartState, and the line drawing treats EasyTracStates.Unknown as the plain-pen case. So this file is the odd one out. Its mode cases and its default connector state are probably meant to be Enabled, Waiting and Unknown.

The fix is a rename inside the existing switches, not a new mapping layer. Enabled replaces Unconditional and Waiting replaces Conditional, both in the title switch and in the per-block switch. The resource strings stay as they are: EasyTrac_Enabled and EasyTrac_Waiting keep their meaning. For the Disabled case, I keep this file's behaviour of giving blocks the neutral state. That now means Unknown, which fits the comment that connectors stay gray when the flowchart is disabled. Another view sets EasyTracStates.Disabled for the same mode, so I am not touching that here.

The connector default and the BlockState comparison have to change together. Both must now say Unknown, or the filter would treat every block as carrying a state. Nothing else in this file changes. The list is still sized to _FCEConnectors.Count so that the CCP_FindConnectorIndex results keep indexing it correctly.

Other files are getting matching renames for NanoModes, TestCondition, DITypes and ConnectionTypes. The whole project needs to build together, and I still need to check for leftover references to the old names. A test should pin down three things. The title text should match for each of the three modes. A block should end up with Unknown, Enabled or Waiting for the matching mode. Connectors should stay Unknown when blocks carry no state.